The processing code in FileProcessor is hard to read in places because of naming problems. The resolved options dictionary is called `o`, both where it is built and in the nested Run class. A couple of locals use snake_case, unlike the rest of the C# code. In the PDF merge path, a local string named `naming` shadows the Run's `naming` field, so the field has to be reached through `this.`. The GIF delay is written as a rounded double literal even though it is just the whole number 10. These spots should be cleaned up with no change in behaviour.

This is a readability pass, so the main rule is that runtime behaviour stays exactly as it is. The resolved options come from `action.Resolve(options)` and are stored in a local `o`. That local is passed into the Run constructor and kept in a field also called `o`. The `Opt` helper reads from it, and so do the "resize" and "background" image cases, where it goes to `Imaging.ResizeTarget` and `Imaging.AddBackground`. A single-letter name for something used in many places makes searching and reviewing hard.

In the outer method, `options` is already the name of the incoming parameter, so that local can't take it. I'll call it `resolved`. Inside Run there is no such clash, so the field, the constructor parameter and every use can be named `options`. That matches what `Opt` describes in its doc comment. Renaming only the constructor parameter and keeping the field as `o` would leave the field as confusing as it is now, so I'll rename all of them. The constructor assignment becomes `this.options = options`, which is the usual pattern. I need to check that no other member of Run already uses the name `options`. Run is a nested private class and `o` is private, so nothing outside it should be affected, but a quick search of the file is still worthwhile.

The PDF merge has the worst case. A local `naming` holds the path of the first PDF input, or `inputs[0]` if none is a PDF. Because of that local, the code has to write `this.naming.Reserve(...)` to reach the OutputNaming field. That is easy to misread and easy to break: drop the `this.` and the code calls `Reserve` on a string, which won't compile, or worse, someone moves the local around. I'll name the local `nameSource`, after what it is for, and call `naming.Reserve(nameSource, "merged", "pdf")` directly. The fallback logic stays the same.

Two locals use snake_case. In the trim path, `source_ext` holds `FormatMatrix.ImageFormat(source)`. It isn't strictly an extension, so `sourceFormat` describes it better. The container choice stays the same: "mp4" for video, otherwise the source format when both `engine.Outputs` and `MediaFormats.AudioOutputs` contain it, and "m4a" otherwise. In the page-range split, `target_name` becomes `targetName`. The one-based page naming, "-pN.pdf" for a single page and "-pA-B.pdf" for a range, is left untouched.

The GIF call passes `(int)Math.Round(10.0)`, which is exactly 10. The comment above it explains the value: frames are requested at 10 per second, so each frame is shown for 10 hundredths of a second. Writing the literal `10` gives the same argument and makes the code agree with the comment. I'm not pulling it out into a constant, because the comment already explains it and there is only one use.

Since nothing observable should change, the existing tests should pass without edits. If there's a gap, the tests worth having are these. The merge output should be named after the first PDF input, and after the first input when no PDF is present. Trimming audio should keep a format that is a supported audio output and fall back to m4a otherwise. Resize and background should still take their settings from the resolved options. The GIF writer should still get a delay of 10. A clean build, with no new warnings about shadowing or unused members, is the main check for a rename like this.